The report forms build their printable HTML through many different helpers with different names, such as HtmlReport.Build, HtmlReport.Create, HtmlReportBuilder.Build and PrepareHTML.Prepare. Every report should go through one shared table-report builder, so that printing, preview and PDF output stay consistent and the builder is maintained in one place.

In this form, two methods end the same way. Each calls wbrPrint.Refresh(), then sets DocumentText to HtmlReport.Build with the title, lisColumn, lisRow, totals, receipt, a null, and then inventoryRow and remainRow. Other forms in the project do the same job through their own helpers, including Classes.HtmlReport.Build, HtmlReport.Generator.Create, TableBuilder.Report2 and HtmlFileOperation.CreateReport. All of them take a title, columns, rows, a totals row, a page or layout flag and a trailing extra argument. Because the arguments line up so closely, these look like copies of one generator. I plan to route every form through TalveBex.Printing.HtmlPrintBuilder.BuildTableReport and leave each call's arguments as they are.

Since I am not rewriting how each form gathers its data, the risk sits in the signature. This form passes eight arguments, while most other forms pass six, so BuildTableReport has to accept both the six-argument and eight-argument calls. It must also treat inventoryRow and remainRow the way HtmlReport.Build does. The old helpers probably differ in small ways, for example in how they handle a null totals row or the layout flag, and I still need to check that. Tests should check that a null totals row produces no total line, that the extra rows render where they did before, and that the output matches what HtmlReport.Build produces for the same input.